The chat dialog module still reports its outcomes with the old result names for semantic processing. The rest of the assistant service, including the controller that asks each skill module in turn and stops at the first one that claims a semantic, now uses a different set of result values. As a result, the dialog module does not fit that contract. It should report "not my service", "failed" and "succeeded" in the shared terms. Then non-chat semantics pass on to the next module, and chat replies reach the dialog or the assistant client as before.

Today ProcessSemantic in the dialog module returns ProcessResult.TypeNotMatched for any service type other than Chat. It returns HandleError when the JSON object is null, when there is no reply, when AddDialog or SendMessage returns false, or when parsing throws. It returns Success otherwise. The controller walks its module list, with Dialog first, and moves on only while a module answers PROCESS_NONE. The module base describes PROCESS_NONE and PROCESS_ASYNC as the values that matter. So the dialog module has to speak that vocabulary. If it does not, a non-chat semantic would never be recognised as "leave it to the next module", and that is the case that matters most, because Dialog is asked before Help, Feedback, Idiom, MediaCard and Meeting.

I map the values one to one. TypeNotMatched becomes PROCESS_NONE, every HandleError becomes PROCESS_FAIL, and Success becomes PROCESS_SUCCESS. The comments that name the values need the same update. I keep the control flow as it is: the Chat check, the null checks with their log lines, the url test with string.IsNullOrEmpty, and the catch that turns malformed JSON into a failure rather than an exception. A parse failure must still not fall through as PROCESS_NONE, or the controller would wrongly offer a chat semantic to other modules. The local dialog call also has to match the current AddDialog signature, which now takes the reply and false positionally. I still need to check whether that false is isVoice and what the display behaviour defaults to, since bAutoDisplay was passed explicitly as false before.

A test should pin down four things. A non-Chat type yields PROCESS_NONE. Invalid JSON and a missing reply yield PROCESS_FAIL. A chat reply with no url goes to the local dialog path and yields PROCESS_SUCCESS when AddDialog succeeds. A reply with a url goes to the assistant client instead.